Several controllers use local variable names that don't say what they hold. Menu category lists are called `results`, permission lists are called `getPermissionAll` (named like a method), and elsewhere there are `resultss`, `menuCategoryBo`, a `MenuCategory` called `user`, and a misspelled `searchPagameter`. A reader has to trace each call to learn what a variable contains. This makes copy-pasted blocks easy to misread and slows down review. The goal is to give these locals names that describe their contents, consistently across controllers, with no change in behaviour.

In this controller, two actions start with the same pair of blocks. Each block fetches all menu categories and all permissions from their BOs, filters them to active items when the list isn't null, and passes them to `LoadListToView`. The menu categories use "Id"/"Name" and the permissions use "Id"/"ChannelId". The menu category list is held in `results`, a name that says nothing and could be mistaken for the report rows loaded just after. The permission list is held in `getPermissionAll`, which reads like a method call. I want `menuCategories` and `permissions`, and I want the same names in every controller that repeats this pattern. Other controllers use `results` and `menuCategoryBo` for the same idea, and one names a `MenuCategory` instance `user`.

I'm keeping this a pure rename. Pulling the duplicated fetch-filter-load code into a shared helper would be a reasonable next step, but it would change structure across several controllers at once. I'm holding it back so this review stays trivial. For the same reason I'm leaving two things untouched. First, the null-check expression keeps its current form. Second, when `GetAll()` returns null, the code still calls `Cast` on null. Both are out of scope here.

The main risk is shadowing or collisions. Each action declares its own locals, so I need to confirm that `menuCategories` and `permissions` don't clash with any other name in those scopes. The renamed `searchPagameter` parameter is positional, so no callers should break, but any named-argument call sites need a check. No behavioural test is needed: a clean build, plus confirming the dropdowns still render with the same items, is enough.